The money zone calculation loads symbol data straight from the symbol's file path and index. It does not go through the symbol's data source the way a chart does. It also treats data as ready once the load flag is set, even when the initial data never arrived. Data should come from the proper source, so results match what charts display.

Right now CMoneyZone gets the reference from goDataServer and checks only DataLoadDonePC for the current periodicity and compression. If that is true, it reuses the data and reloads only when bReloadData is set. If not, it calls rdp.LoadData(oSymbol.PathName, oSymbol.PathIndex), reading from the symbol's path directly. That skips whatever data source a chart would use. The guard is also weak: the load-done flag can probably be set while the initial data has not been filled in, so a half-populated reference gets reused. I plan to require InitialDataLoadedPC as well before reuse, and to fetch missing data with RequestAllMissingData(False, 0, True, True), the call a chart makes. I'm not adding a separate path-based fallback. That keeps one loading route.

After this, oSymbol is only needed for its name, so the comment before Dispose should say so. Whether RequestAllMissingData returns only after the data is available still needs checking, because the code reads the data object right after. A test should show that a reference marked load-done but without initial data gets requested again, and that fully loaded data is reused unless bReloadData is true.